Several UI spawning routines reset a freshly parented element's scale by building a new unit vector by hand, each written slightly differently. This should be made consistent by using Unity's built-in unit vector everywhere. Behaviour should stay the same, and the code should read more clearly.

In PlayerStats, both the shield loop and the magnet loop instantiate a prefab, call SetParent on the panel, and then set localScale to a hand-built new Vector3(1.0f, 1.0f, 1.0f) before moving it to the last sibling and deactivating it. StatsController and FacebookHandler do the same reset with new Vector3(1, 1, 1). The reset is needed because SetParent keeps the world scale by default, which can leave the element resized under a scaled canvas. So the reset stays, and only its spelling changes.

Vector3.one has exactly the value (1, 1, 1). Swapping it in changes nothing at runtime and makes the intent obvious at a glance. I am not switching to SetParent(parent, false), which would avoid the reset entirely. That would also keep local position, which changes layout behaviour, so it goes beyond a cleanup. Other spawners in the project probably use the same pattern and still need a look. No new test is needed beyond checking that the spawned icons still appear at normal size.